Job countdowns in the city inspector break when a job runs past midnight. The time left is worked out from the time of day only. Near the day boundary it goes wrong, which ends jobs early or shows nonsense. The countdown should stay correct across day changes.

In CityInspector the coroutine computes timeLeft as myData.timeEnd minus the seconds since midnight, built from Hour, Minute and Second. When a job's end is stored as a day-aware absolute value, that is day of year times 86400 plus the end time mod 86400, subtracting only the time of day leaves a huge positive remainder. A job that crosses midnight never counts down properly. The job code that sets timeEnd is being moved to that day-aware encoding, and TruckerSlot's countdown needs the same fix.

So I add DayOfYear * 86400 to the "now" term. That keeps both sides in the same units and leaves the formatting and the timeLeft < 0 check untouched. Converting everything to DateTime spans, as EmpireManager does, would be cleaner, but timeEnd is an int and stays one here. Year rollover still wraps, because DayOfYear resets. A test should pin a job started at 23:50 with a 20-minute duration counting down to zero, not ending at once.